In the signature administration form, the save check decides that nothing has changed whenever the grid on the shown page has the same number of rows as the stored assignments. That holds for both the user rights page and the assignment (user group) page. If someone swaps one user or group for another, the count stays equal, the change is treated as no change, and it is not saved. The check should only report "nothing to write" when the grid holds exactly the stored entries.

Today CheckButtonSpeichern returns false when no signature is current. It also returns false in two other cases. On the RadPPAppRechte page it does so when rGV_DB_Alle has as many rows as GetUserFuerSignatur returns. On the RPPZuordnung page it does so when DBMandaten has as many rows as GetUserGroupFuerSignatur returns. Its doc comment says WriteData then writes nothing. Comparing only counts is the bug: replacing user A with user B keeps the count the same and is wrongly seen as "no change", so the edit is lost.

I'm keeping the count comparison and adding a membership test. Every grid row's DataBoundItem, cast to UserEntity or UserGroupsEntity, must have an ID that appears in the stored list. Equal counts plus every row being found in the stored list gives the same set, as long as the grid has no duplicate IDs. I'm comparing by ID, not by reference, because the repository calls probably return fresh object instances. A heavier diff against the repository state would do no better here. The casts assume each row is bound to the matching entity type, and that is probably true for these grids, but a row that isn't would throw. The doc comment needs rewording to say "exactly the stored entries" instead of "as many rows".

A test should cover three cases on each page. Same entries means no write. Same count with one entry swapped means a write. A different count means a write, as before.